The network screens run their `?`-parameter queries through a small helper kept beside the shared read-only grid, not through MyModule, which owns the connection. Parameterized reads should be a normal MyModule capability, so all data access lives in one place and results stay unchanged.

Today `NetQuery.Table` opens a connection with `new MyModule().getcon()` and builds an `OleDbDataAdapter`. It adds each value as a positional `?` parameter, replacing null with an empty string, fills a `DataTable`, and closes the connection in a `finally`. Its own comment says it exists only because MyModule has just the plain `getDataTable`. That puts query logic in a grid helper. I'll give MyModule a `getParamDataTable(sql, params values)` and point every caller at it. One caller is this wrong-answer statistics grid, which passes `CommonClass.kemu` and `CommonClass.ManageNumber`.

The new method has to keep the same behaviour: values bound in call order (OleDb ignores the names), nulls sent as "", and the connection always closed. Once no caller uses `Table`, it goes away, and NetQuery keeps only `Grid()`. The using directives that only `Table` needed go too. A test should check that this statistics query, with its repeated `wrong` expression and two parameters, returns the same rows and order as before. It should also check that a null argument still matches empty-string data.